In the item grid's cell-edit handling, clearing the item name cell is meant to write the trimmed blank value back into that same cell and skip the search. That write addresses the column with a differently cased name than the item name column probably has. It should match the real column name so the blank is stored reliably. The surrounding amount and price code should also be easier to read.

When the trimmed input q is empty, the handler writes q back through Cells["dvc_itemName"] and then breaks. The column is probably declared as dvc_itemname, and other code probably uses that spelling, but I still need to check the designer to be sure. Whether DataGridView resolves the mixed-case key or throws, the spelling does not match the real name, so I will make it match rather than rely on the lookup ignoring case. A test should edit the item name to whitespace only and check that the cell holds an empty string and that no search runs.

While I am in this handler I also want to clean up two spots without changing behaviour. The temporary q5 only holds q3 * q4 before it is stored in dvc_amt, so I will assign the product directly and still call RefreshSum afterwards. In the price branch, oh3 is already cast to dec for the zero check, so I will store dec instead of casting again. Zero prices are still skipped.